Single player sessions today only reset some flags when they start. After that, nothing drives them. When a level is won or lost, the game does not move on to the next level. It does not tell the player how they did, and it does not report any times to the hi-score server. I want a proper session flow. A won level should report its time and then lead, after a short pause with a message, to the next level. Winning the last level should congratulate the player and also report the total session time. Losing a level should show a game-over message and return to the menu. The pause and the session's score code should be adjustable.

Right now SinglePlayerStateManager has StartSession. It only logs and clears isGameComplete and isNextLevel. It also has IsNextLevel and hi-score positions per level name, but nothing ever sets isNextLevel or isGameComplete during play. Nothing tracks time, and nothing returns to the menu. The session flow has to live somewhere, and this singleton already owns the session state, so it is the natural home. Whatever ends a round on the level side will call into it. LevelStatus is probably that caller, since it now gets an endOfRoundDelay, but I still need to check how it hands over the winner and the level time.

I'll add a public LevelFinished(gameGroup, isWon, levelTime) that starts a coroutine. The work needs waits: a delay before the next level, and then a wait until gameGroup.IsSpawningFinished. A plain method or Invoke would not handle the second wait. On a win, I add levelTime to sessionTime and fire WebAccess.SaveHiScore with the level's fileName as the score type code. Then I check whether CurrentLevelIndex + 1 < levels.Length. If it is, I set isNextLevel, show a message naming the next level's fullName, wait levelFinishedDelay, and increment CurrentLevelIndex. Then I call StartGame(true) and wait for spawning to finish before clearing isNextLevel. That keeps the HUD hidden until the new cycles are on their way, and it is the main reason for the polling loop. After the last level, I mark the game complete, show the total, and save the session hi-score under sessionScoreTypeCode ("SinglePlayer" by default). A loss shows a game-over message. Both the final win and the loss then wait and load GameManager.Instance.StartupLevel.

I also want an IsSessionRunning flag. I can't infer "single player session active" from the menu's game type, because the test client switches it to multiplayer while the session runs. The flag is set in StartSession and cleared on a loss or on completing the game. It stays true across the next-level transition, which is intended, since the session continues. StartSession also resets sessionTime to zero, so a retry after a game over starts the total fresh.

Edge cases to watch. If levels has a single entry, the first win goes straight to completion. sessionTime only adds time from won levels, which is fine, because a loss ends the session anyway. The SaveHiScore coroutines run on this MonoBehaviour, so they survive the level load only if this object persists across scenes. That looks like the singleton's design, but I should confirm it. If LevelFinished were called twice for one level, it would advance twice. I need to make sure the caller fires once per round.

Tests should check the following. After a won non-final level, isNextLevel is true until spawning finishes, the index has advanced by one, and a hi-score was saved under the level's fileName. Winning the last level sets IsGameComplete, clears IsSessionRunning, saves the summed time under sessionScoreTypeCode, and loads the startup level after the delay. A loss clears IsSessionRunning, saves nothing, and returns to the menu.